Many page test classes that derive from ClientPageContext each declare their own identical Store accessor, and most also a Save helper that parses JSON and stores a record. The tests should get these from the shared base instead, so the helpers stay consistent and are easier to maintain.

In ReportsPageTests, Store resolves the server Store from Host.Services, and Save parses the JSON into a JsonObject, calls Store.Save with two nulls, and returns Store.Id. The Project helper builds on Save. The same two members are repeated word for word in the Search, Tickets, CustomerProjects, Projects and Dashboard tests. The Users, SprintReviews and SnippetEditOffcanvas tests repeat only Store. Every one of these classes derives from ClientPageContext, which already owns Host, so the natural home for both members is that base class, marked protected. A shared static helper class would also work, but it would need the host passed in at each call. The base class is the simpler fit.

Once the members move, this file no longer needs System.Text.Json.Nodes, Microsoft.Extensions.DependencyInjection or QuareVex.Server. I should remove those usings only where nothing else in the file uses them. CustomerProjectsTests, for example, probably still needs DependencyInjection. ClientPageContext will need System.Text.Json.Nodes added. There is nothing new to test: the existing tests compiling and passing unchanged is what confirms the helpers behave the same.